The ExternalTask code has local variables with names that say nothing about what they hold. In the product-barcode step, the PcbInfo instance is called productSN and the scanner form is called getProductSN. In the displacement check, the raw analog reading is ba1 and the computed value is du. These names mislead readers and slow down maintenance. I want them to describe their contents, and behavior, results and return data must stay exactly the same.

In the scan step, the code gets an Evvalix_MES.PcbInfo and stores it in productSN. It then sets up a FrmScanner stored in getProductSN, using CutLength as TotalLength and SnLength as TargetLength. If the dialog does not return OK, the step fails. Otherwise the barcode is copied into CookerTask.ProductSN. The problem is that productSN suggests a serial-number string when it is a PcbInfo object, and getProductSN reads like a method. I'll rename them pcbInfo and frmScanner, which matches how scanner forms are named elsewhere in the project. In the measurement method, EC8001.GetAI(1, 1) goes into ba1. It is scaled with h = 32745, l = 6520 and coe = 10 / (h − l) to give du. The method succeeds only when loLimit < du < hiLimit, and du is returned formatted "0.000". I'll rename these analogValue and displacement. I'm leaving h, l and coe alone to keep this a pure rename.

Every use has to be updated together: the property setters, ShowDialog, Barcode, the limit comparison and the ToString call. Because these are locals, the public surface doesn't change. The same naming cleanup is happening in the Bluetooth, cooker and startup code, so the style stays consistent across those files. A test only needs to show identical results. The bounds stay exclusive, the formatting stays three decimals, and a cancelled scan still returns IsSuccess false.